This file no longer builds against the interaction state types: the dismount-assault state's exiting flag and the drive-by state's suppressed flag are now read as properties, not called as methods. The event cooldown tracker also has to be usable wherever the shared cooldown contract is expected, with its current remaining-cooldown behaviour unchanged. Callers also need a way to put a prefix in front of a label without doubling it when the label already starts with that prefix in any letter case. Blank labels should come back untouched.

The state check near the top of the file calls `dismount.IsExiting()` and `driveBy.IsSuppressed()` as methods. Those members on the `Interactions2` state types are probably now properties, so these calls have to become property reads. The result each branch returns stays the same, and the `GangDriveBy` branch after them does not change.

`EventCooldownTracker` is a plain sealed class today. It needs to implement the contract other code uses for cooldown lookups, an interface whose short name `p` is unclear. The contract expects a member `A` with the same shape as `TryGetRemainingCooldown`. I will make that member forward to the existing method instead of copying its logic. That way the lookup rules, the out value `remaining = until - now` and the true/false result cannot drift apart. `ApplyCooldown` stays as it is. I still need to check whether the tracker must supply other members of that interface.

The prefix helper sits next to `DescribePlace` as a static method. If the text is null, empty or whitespace, or the prefix is null or empty, it returns the text exactly as given, so whitespace-only text is not trimmed. Otherwise it trims the text. If the trimmed text already starts with the prefix, compared ordinal and ignoring case, it returns the trimmed text. If not, it returns the prefix joined straight to the trimmed text. The prefix itself is never trimmed, so any spacing inside it is kept. Trimming before the check means leading spaces do not hide a prefix that is already there.

Tests should cover:
- null text and whitespace-only text, which come back unchanged;
- a null prefix;
- text that already starts with the prefix in different case, which comes back trimmed but not doubled;
- ordinary text, which gets the prefix.

For the tracker, a test should check that the new member gives the same result and remaining value as `TryGetRemainingCooldown`.